In the HRPT013 page code, the helper that closes each result grid takes a title argument that does nothing. All four grids call it with an empty string for it: totals, used, cancelled and the last grid. Anyone reading the calls is left to wonder whether a grid is meant to get a footer title, and new callers are led to pass something that will never appear. Please drop the meaningless argument so each call states only what matters: which button follows the grid, its caption and the event it fires. The page must render and behave exactly as it does now.

GridEnd is a small private helper in this page class. It writes the closing "</table>" and "</div>" markup for a grid, and it probably then renders the optional add button through the Button helper, using the name, caption and event it receives. Its signature starts with a string title. Every call site passes "" for it. Those are the grids closed after nRC_GXsfl_77, nRC_GXsfl_183, nRC_GXsfl_192 and nRC_GXsfl_252. I still need to read the rest of the body to confirm that title is never referenced. If it isn't, the parameter is dead, and it suggests a feature the page doesn't have.

The need is readability, not a behaviour fix. A four-string positional signature where the first argument is always empty is easy to misread. The calls pass the internal name, the caption and the event string together, such as bttBtnaddtot_Internalname, "btnAddTot", "E\\'RESTOTADD\\'.". A leading "" shifts everything by one and invites mistakes when someone edits a call. The helper's only job is closing a grid and placing its button, so the signature should say that.

I could instead make title do something, such as writing a caption after the table. But the section titles are already produced separately. After the first grid closes, a div with Label(lblTxttitresutilizados_Internalname, "Utilizados") follows, and the same pattern is used for "Anulados". Adding a title inside GridEnd would duplicate that and change the markup. A default value would keep the noise in the signature. Removing the parameter is the smallest honest change. GridEnd is private to the class and is not an overload, so there is no outside contract to keep.

The edge case is the last grid, which has no button and passes all empty strings. After the change it passes three empty strings, GridEnd("", "", ""). Whatever the body does with an empty button name today, whether it skips the button or not, stays the same, because only the unused title goes away. I also need to check the project for any other caller of GridEnd. Any call left with four arguments would fail to compile rather than silently shift meaning, so the compiler will catch it.

To verify, I'd compare the rendered HTML of the page before and after for each of the four grids. The table and div closings, the btnAddTot, btnAddUti and btnAddAnu buttons with their RESTOTADD, RESUTIADD and RESANUADD events, and the absence of a button after the last grid should all be byte-identical. The "Guardar" save button and the "Volver" button after the last grid should also come out unchanged.